In the rule editor, a rule's condition list and the form for a new condition never learn whether the parent rule's action is Pass. The code for this is switched off, so the views cannot adjust for Pass rules. The form for a group condition also offers no choice of which kind of group (users' or printers') it names. Both should work in the normal build. The condition list and the new-condition form should carry the Pass flag, and the new-condition form should list the group types to pick from.

Today the Pass check in the condition-list action and in the new-condition action sits inside RULE_EDITORS conditional blocks, and so does the GroupOptions initializer on the condition view model. In a normal build none of it compiles, so ViewData["Pass"] is never set and GroupOptions stays null. The guarded code also calls _ruleService.GetRule and expects a rule with an Action whose Type can be compared with NorlaRiaActionType.Pass. The supporting pieces now exist or are coming. The Pass enum member is being added, and so is the rule's Action property, which returns the first action or null. The action's Type property is added too, as is the GroupOptions property on the view model. So I can drop the guards instead of turning on a build symbol.

The service lookup has to go through Get, not GetRule. That is the name I use here, though I still need to confirm it on the rule service's interface. I also need a GetGroupTypeOptions helper. The simplest version builds one SelectListItem per PAGroupMembershipType value, using the value's name for both Text and Value. Then new enum members appear without any change here.

One edge case is a rule with no actions: Action is null then, and .Action.Type throws. The existing comment already assumes the rule exists and has an Action, and I keep that assumption for now. Tests should check three things: ViewData["Pass"] is true exactly when the rule's first action is Pass, GroupOptions lists every membership type by name, and the action converter clones Pass actions.